Validation scripts can hang forever when analysis results finish at just the wrong moment. The wait for results should never miss results that arrive while it is starting up. The shape builder validation code should also build against the validation runner now in use.

Right now Analyze calls haveResults() first and returns a completed task when results already exist. Only after that does it call Wait(desired, haveResults, tcs) to subscribe for the change notification. If the results land between the check and the subscription, the check sees nothing and the event has already fired. The task then never completes, and because there is no timeout, the validation run stalls. The fix is to reverse the order: subscribe through Wait first, then check haveResults(), and complete the task with TrySetResult(true) if the results are already there. Polling or adding a timeout would only hide the race.

With this order the event and the check can both succeed. Using TrySetResult makes the second call harmless. I still need to check whether Wait detaches its handler once tcs completes from outside, otherwise a subscription could be left behind. A test should confirm that Analyze completes both when results already exist and when they arrive right after the call.

Validator is now a static class that contains Process, so the file needs `using static` in place of a namespace import. Another validation file needs the same change.